The tests that start the dock add-in have their own copy of the host's start-up: they read the .addin file, load the named assembly and class, then raise ApplicationInitialized and ViewActivated. The examples/Host program does the same thing separately. The two copies can drift apart, and then a test passes against a start-up that the real example host no longer performs. The tests should start the add-in exactly as examples/Host does, through the host's own code, so that only one description of "how the host starts an add-in" exists and both stay in step.

Right now the test fixture, a nested class called Host, does the host's work inline. It loads the .addin with XmlDocument and selects the AddIn entry whose Type is Application. It builds the assembly path by combining the test's Bin folder with the Assembly element, then calls Assembly.LoadFrom(...).CreateInstance with the FullClassName. After OnStartup succeeds, it calls every ApplicationInitialized handler, sets an ActiveUIDocument with a new View, and calls every ViewActivated handler. Main in examples/Host has almost the same lines. The copies already differ in small ways: the host resolves the assembly beside the .addin file rather than a fixed folder, and it creates the instance with Activator.CreateInstance on assembly.GetType. They agree today only because the .addin sits in Bin.

The fix is to make the host the only owner of this sequence. I'll make Program public and move two pieces out of Main into public static methods: one that takes a .addin path and returns the IExternalApplication it names, and one that takes the UIControlledApplication and UIApplication and raises the two start-up events in the current order, which is ApplicationInitialized, then setting the active document's view, then ViewActivated. Main calls both, so its console output stays the same. The fixture calls the same two methods. I considered the other direction, a shared test helper that the example calls. But the example is what plays the host, and a test project is the wrong place for the host's behaviour to live, so the tests should depend on the host.

There is a naming clash. The host's namespace is Host, and once the test file imports it, a nested class also called Host makes every reference ambiguous or confusing. I'll rename the fixture RunningHost, which also says better what it is: a host that has been started and is torn down on Dispose. The three facts that use it change only in the type name. The summary comment gets a light rewording to say examples/Host now plays the host's part. With the XML parsing and the event arguments gone from the test file, its System.Xml, Autodesk.Revit.DB.Events and Autodesk.Revit.UI.Events imports become unused, and I'll drop them.

Some edge cases change slightly. Path resolution now follows the .addin's own directory, which is the same as Bin here but stays right if the file is ever moved. If the class name does not resolve, the host's GetType path yields null and Activator throws at once, where the old CreateInstance returned null and failed later at OnStartup. Both fail the test, so I'm fine with that. The handler lists are still copied with ToList before they are called, so a handler that unsubscribes during the call does not break the loop.

Beyond the two files, the test project has to reference the Host example project so that the Host namespace and Program resolve. That reference still needs a look in the project files. Making Program public is also needed for the call to compile from another assembly.

For tests, the existing facts are the check. HostStartsAndStopsTheAddIn must still find the "TOOLS 4 BIM" tab and the Dock panel's buttons. The queued menu command must still run with the host's application. The sample toolbar must still be built at start when SampleToolbarVisible is "True" and be missing when it is "False". If all three pass through the shared start-up, the tests and the example agree on how the add-in is loaded and which events reach it, in which order.